The transaction service offers three per-account calls (internal, aggregated and investment transactions) that hit routes no source documents; they were only guessed from the service's URL pattern. Account transaction lists should come from the service's documented transaction-details call, so the app only relies on real endpoints.

Right now the interface declares GetInternalTransactionsAsync, GetAggregatedTransactionsAsync and GetInvestTransactionsAsync. The implementation builds BaseAuth + "transactions/internal/", "aggregated/" or "invest/" paths and carries a comment admitting no source names these routes. The API helper calls them. If the routes don't exist, every transactions screen probably fails quietly, because TryAsync gives null. Correcting the URLs isn't an option, since there is nothing to correct them against. GetTransactionDetails already takes a UdbTransactionRequest, so I'm dropping the three methods from the interface and the implementation.

Each helper method will instead send a request with a single entry in InternalAccountIds, AggregatedAccountIds or InvestAccountNumbers, then read .Internal, .Aggregated or .Invest from the response. The lambdas become async. A null response would throw when the property is read. Whether TryAsync catches that and keeps the documented "null on failure" contract still needs a look. The invest account number no longer goes through Uri.EscapeDataString because it now travels in the request. A test should check that each helper sends only its one identifier and returns the matching list, or null when the call fails.